WebResult.StatusCode currently holds the client's DLL return code, so callers that expect an HTTP status, for example dividing it by 100 or comparing it with 404 or 401, get the wrong numbers. StatusCode should carry the plain HTTP status of the reply. When no reply comes, it should carry the failure cause. IsSuccess should still accept it, treating a 2xx status as success.

Today IsSuccess only asks DeviceCtrl.IsSuccess, which knows the MakeDllRetCode(5000, 5000) success form. WebResult's doc says StatusCode is that result code, with the HTTP status packed in as detail, and tests unpack it with GetDllErrDetail. Callers dividing StatusCode by 100 get nonsense. So WebResult.StatusCode becomes the HTTP status itself. When no reply comes, it becomes the ErrCauses value instead, which the HTTP client builds through a shared ToWebResult helper from httpStatus or the error detail. The int-returning overloads keep returning DLL codes. The ref-status HttpPost overload should stop going through the WebResult path.

IsSuccess has to accept both forms, so I add a plain 200–299 range check next to DeviceCtrl.IsSuccess. I prefer this to a separate method because existing callers already pass StatusCode to IsSuccess. I'm assuming no DLL error code lands in 200–299; that likely holds since the class and detail are packed, but it deserves a look. A 2xx status also won't collide with the success code. Tests should show that a 404 or 401 is returned raw and that IsSuccess rejects it. They should also show that a timeout on the int overload still gives ErrClassHttp with the Timeout cause.